A CbcBuildRespondent whose Tasks is null makes Clone and GetSerializedSize throw. Deserialize can leave a respondent this way when it reads zero tasks. Cloning such a respondent, or sizing it for a build file, should work and should not crash. Clone should keep Tasks null.

Right now Clone maps Tasks through Select, and GetSerializedSize does a foreach over Tasks. Both assume Tasks is never null. A respondent built as new CbcBuildRespondent { ID = "R2" } has no tasks array. The test comment says Deserialize leaves a respondent with zero tasks in the same state. Select then throws on the null source, and the foreach dereferences null and throws. I could make Deserialize always allocate an empty array instead. But object-initializer construction would still hit the bug, so it's better for the two methods to handle null themselves.

In Clone I'll use a null-conditional Select. That way a null Tasks stays null in the copy and does not turn into an empty array. In GetSerializedSize I'll loop over Enumerable.Empty<Task>() when Tasks is null. The task-count int is still counted, so the size is the header and ID fields alone. The test pins the empty respondent's serialized size at 22 and checks that Clone().Tasks is null. The serializer itself should probably get a look to confirm it writes a zero count in this case as well.